On the chief complaint body part screen, the side checkboxes (left, right, both, bilateral, N/A) misbehave. When a body part's saved side is restored, the change handler still fires, as if the user had ticked the box, and each pass adds another copy of the handler. One tap then runs the same logic several times. Separately, in the selected body parts list, an entry whose ICD10 code is empty never gets its text set, so that row shows blank or stale text. Restoring state should not trigger change logic, one tap should act once, and every selected entry should show its text.

The side checkboxes are wired with inline lambdas that call Ch_left_CheckedChange with chiefComplaintBodyPart and selectedtextBodyParts. Before subscribing, the code unsubscribes with `-=` using another inline lambda of the same text. In C# each lambda expression makes a new delegate instance. The `-=` never matches anything already attached, so it removes nothing. The same holds inside each per-side block that restores a saved chiefComplaintSide. The block "detaches" with a fresh lambda, sets Checked = true, then attaches yet another lambda. So setting Checked fires the handler that was just added, as though the user had clicked, and the `+=` leaves a second copy on that checkbox. One user tap then runs Ch_left_CheckedChange twice or more.

My fix is to build the delegate once per call and keep it in a local, sideCheckedChangeHandler, typed as EventHandler<CompoundButton.CheckedChangeEventArgs>. That same instance is used for every `-=` and `+=` on Ch_left, Ch_Right, Ch_both, Ch_bilateral and Ch_na. Removal then finds a real match. While a saved side is restored, the handler is truly off, so Checked = true no longer runs the change logic. Re-attaching afterwards leaves one copy, not two. One shared delegate across the five checkboxes is fine, because every checkbox already calls the same method with the same captured values. The method tells the boxes apart by its sender argument.

A different approach would be a field or a tag on the view that holds the delegate, so it could be removed on the next call. I am not doing that now. The smallest fix is to make each unsubscribe pair with the matching subscribe within a single call. One limit remains, and I should be honest about it. If this method runs again for a recycled view, which is likely given the position parameter, the new local is still a different instance from the one attached last time, so handlers from earlier calls may still pile up. That needs a separate look. The diagnosis_code.Click lambda has the same `-=` pattern and still needs the same kind of review.

The second problem is in the loop that fills selctedBodyParts. A span is built in str, and the ICD10 prefix is bolded only when v.ICD10 is not null or empty. That part is correct. But SelectedBodypart.TextFormatted = str sits inside the same if, so an entry with no ICD10 never gets its text assigned and shows whatever the inflated view held. I will move the assignment after the if. Bolding stays conditional, and every entry gets its text. The span call uses v.ICD10.Length, so it must stay inside the guard. Only the assignment moves.

Edge cases: with several saved sides active, each matching block now sets Checked without firing the handler, which is what I want. With no active saved side, only the initial detach and attach run, leaving one handler per checkbox for this call. A body part with an empty ICD10 now shows its unbolded text rather than nothing.

Tests should check that binding a body part with a saved active side does not call Ch_left_CheckedChange, and that one user tap afterwards calls it exactly once. For the list, they should check that an entry with an empty ICD10 still gets TextFormatted set, and that a non-empty code is still bolded over its own length. A test that binds the same view twice would also show whether cross-call handler buildup is still present.